The font base class in the PDF writer uses opaque short names for its members, which makes the font code hard to read and maintain: aa_, ba, adm, acy, acu, and the helpers c, y and v. Every subclass and caller, such as the EUDC font and the standard-font lookup, has to guess what each one holds. These members should get descriptive names, and behaviour should stay exactly as it is, so that later work on font embedding and metrics is easier.

Today FontBase keeps the GDI Font in aa_, the PDF font name with its leading slash in ba, the outline text metrics in adm, the raw subset to embed in acy, and the embed-requested flag in acu. Its helpers are c, which sets widths from the first char in the metrics; y, which returns font.ToHfont(); and v, which turns a family name into a PDF name. The comments already describe each member, so I take the new names from them: GdiFont, FontName, OutlineMetrics, RawFont, EmbedRequested, SetWidths, CreateHfont and ToPdfName. I am renaming in place. I am not wrapping the fields in properties, because EudcFont passes the metrics by ref to Win32.GetOutlineTextMetrics, and a property cannot be passed that way.

Every reference has to move with the rename. EudcFont assigns the font, the name and otmSize, checks otmfsType, sets the raw subset and the flag, and builds its name from the font's Name, Bold and Italic. The standard-font lookup compares f.ba against "/" + name. Other users of these internals probably exist, so I will search the whole project before building. The comment about acu being set even when the subset is dropped needs its name updated too. No logic changes, so existing tests should keep passing unchanged. A quick check that a standard font's name still comes out as "/" + name, and that an EUDC name with its style suffix is unchanged, would pin this down.